The victory panel of the result screen no longer builds against the rest of the project. It still calls services and helpers that have been replaced: the Snapchat manager, the static button and fly sounds, the old rate-us and save-user calls, and the user's skinned-level data. The result screen also expects a replay event and a setup entry point from the panel, and it does not get them. The panel's step queue breaks too: the rate-us prompt, the fortune wheel and the bonus-level popup each cut off the steps that should follow them. The panel should compile and play every queued step in order.

The panel runs its post-victory flow as a queue of screens, a Queue<Func<bool>> filled by InitScreensQueue and stepped through by TryShowNextScreen. Three places in it break the chain. When the wheel gives a non-empty result, the code sends the flow straight to ShowRateUsWindow instead of continuing the queue. When the bonus popup closes, it also goes to ShowRateUsWindow. ShowRateUsAsync then calls screens.Clear() before it shows the popup, so the bonus offer and the closing step never run, and the TryShowNextScreen call that follows finds nothing. The wheel step also calls LastScreenClosing before its animation starts, so the exit wait overlaps the wheel. That closing is probably meant to happen as its own step later in the queue.

My fix keeps the queue as the only thing that decides order. After a non-empty wheel result and after the bonus popup closes, I call TryShowNextScreen. I stop clearing the queue in the rate-us coroutine and drop the early LastScreenClosing from the wheel step. I could instead reorder the jumps to rate-us so each one tries the remaining steps itself, but that spreads the ordering logic over several callbacks, and that spreading is how the queue got skipped in the first place. I keep setting m_isMultiplierAllowed to false after the wheel result, so the rate-us step still does not hide the buttons a second time. For the rate-us step I check RateUsManager.IsRateUsAvailable rather than calling ShowRateUsDialog. The step then only asks whether a prompt is due, and the popup itself is shown through ShowPopupAsync.

The build breaks come from APIs that have moved. The static AudioManager.PlayButtonSound becomes m_audioManager.TryPlaySound(UI_BUTTON_SOUND). The bomb's fly sound becomes a lambda that plays m_audioShowBonus. m_saveUserCommand.Invoke(...) becomes Create().Execute(). The skinned gift now comes from the bonus level's m_skinnedGiftId via m_giftsResources.GetGiftConfig. Promote-level info comes from m_promoteLevelsConfig.GetBonusLevel, and the hybrid layout is chosen by Model.Abtest.Abtest.IsLevelSkinned. The unused SnapchatManager injection goes away, along with the using directives that no longer resolve. DOTween.To probably needs onGet.Invoke and onSet.Invoke because the delegates' types do not convert to DOTween's getter and setter on their own. I still need to confirm that UI_BUTTON_SOUND, m_audioShowBonus and the completedLevel and canShowWheelFortune fields exist with those names.

Not every build has the bomb game manager, so each use of GameController.bombGameManager goes under BOMB_GAME_MANAGER. This matches how the result screen now guards ResultLoseUIManager. Without the symbol, RotateAndBounceCurrentBomb returns two null tweeners and HideCurrentBomb does nothing. Any caller that chains or awaits those tweeners needs a look, so a null does not throw. In the promote popup, the flying object is set only when a tween exists, and that still holds. The skinned gift lookup with an empty id may return null. The hybrid branch reads skinnedGift.GetResource(), so that path also needs checking.

The result screen subscribes to OnToReplayButtonClickedEvent and to the renamed OnClaimToolByAdEvent and OnDismissToolEvent, and it calls Show. So I add the replay event and OnRemovedExtensionEvent, plus a Setup that stores the level and wheel flag and hides the buttons until Show plays the panel. GetAvailableButtonStates reports whether the wheel offer applies, which is only for a victory that can show the wheel. The VictoryMoneyProfit and LoseMoneyProfit accessors expose the profit labels from the button and multiplier data.

Tests should pin down a few things. After a non-empty wheel result, rate-us is offered and the remaining queued steps still run. The rate-us step leaves the queue intact. Closing the bonus popup resumes the queue. The closing step no longer fires when the wheel opens. Setup leaves the buttons hidden. GetAvailableButtonStates is false for a loss, and false when the wheel cannot be shown. Finally, a build without BOMB_GAME_MANAGER should compile and finish the victory flow without null errors.